The FBE_NODE_7 processing class is cluttered with explicit casts that the compiler already performs, such as widening byte and short values to int before comparing them, narrowing literal constants back to byte or short, and converting to decimal before building the payload. This noise makes the clamping and validation rules for Q and DEPTH hard to read and review. The same kind of cleanup is underway in sibling TIMP classes. I want these redundant casts gone so the code reads plainly, with no change to what the setters store, what Equals returns or what payload text is produced.

The Q setter takes a byte and compares it against the stored value through `(int)` casts on both sides, then clamps with `(int) num > 10` and assigns `(byte) 10`, and likewise for the lower bound of 5. The DEPTH setter does the same for a short, with `(int)` comparisons and `(short) -3` and `(short) -12` assignments. `SetDefaultValues` writes `(byte) 10` and `(short) -3`. `Equals` wraps the Q and DEPTH fields in `(int)` on both sides. `GetEPACommandPayload` casts Q and DEPTH to `(decimal)` before passing them to `C1Packet.ConvertNumberToString`. The two `IsValid` checks for Q and DEPTH cast the argument to int everywhere, and the label and type validators cast `Length` to `long`.

None of these casts change meaning. In C#, byte and short operands are promoted to int for relational, equality and arithmetic operators, so `num > 10` is already an int comparison and `(fbe_node_7_q - 5) % 5` is already int arithmetic. A constant such as 10 or -3 converts implicitly to byte or short when it fits the target type, so `num = 10` and `this.FBE_NODE_7_DEPTH = -3` compile without a cast. An int `Length` compared with `0L` or with `(long) byte.MaxValue` is promoted to long implicitly. The casts are only clutter that hides the actual bounds.

I'm removing the casts only where the implicit conversion gives the same result, rather than rewriting the checks themselves, for example swapping the step arithmetic for a set lookup. The goal is readability with identical behavior, and the sibling classes are getting the same mechanical treatment, so they should stay alike. I'm keeping `(long) byte.MaxValue` on the right of the length checks because it doesn't harm anything, and leaving the `(int)` casts on `ID` in `Equals` alone, since ID is unsigned and touching that comparison is outside this cleanup's scope.

The one place where removing a cast could change behavior is the payload call. With `(decimal)` gone, the compiler picks the best `ConvertNumberToString` overload for a byte or short argument. If only a decimal overload exists, the implicit numeric conversion selects it, and the output is the same. If there is an int or long overload, the call would bind there instead and the formatting could differ. I still need to check the overloads on `C1Packet` before relying on this. The same question applies to the ALC and AEC classes, where the decimal cast is also going away.

Edge cases to keep in mind. The setters first clamp Q into 5..10 and DEPTH into -12..-3, then validate. A Q of 7 clamps to itself, fails `IsValidFBE_NODE_7_Q` and is silently dropped. A DEPTH of -5 is dropped the same way, while -20 clamps to -12 and is stored. All of that must come out exactly the same after the cleanup. The subtraction `fbe_node_7_depth - -12` keeps its double minus, because that is the step anchor and not a typo. The change-detection guard at the top of each setter still compares the incoming value with the stored field, so setting the current value is still a no-op.

Tests should pin down the observable behavior before and after. Setting Q to 20 stores 10, 3 stores 5, and 7 keeps the previous value. Setting DEPTH to -20 stores -12, 0 stores -3, and -5 keeps the previous value. After `SetDefaultValues`, Q is 10 and DEPTH is -3. `Equals` is true for two default instances and false when only Q or only DEPTH differs. Most importantly, the string `GetEPACommandPayload` produces for default and boundary values should match byte for byte what it produces today, since fields are located only by position.